An enemy that searches for the closest living enemy can pick itself, because it is in the same set of enemies it scans. Whatever it does with the nearest ally, such as grouping or alerting others, then targets its own position. It should only ever consider other enemies.

The loop in EnemyAI walks the `enemies` array and accepts any entry that has an EnemyAI component whose `bDead` is not true. It then keeps the entry with the smallest `Vector3.Distance` to `transform.position`. The searching enemy has an EnemyAI component and is alive, so it passes that check. Its distance to itself is zero, which beats any positive `closestDistance` it is compared against, and no later entry can beat it under the strict `<`, so it wins unless a live enemy at the same spot came earlier. The fix is to skip the entry when `enemies[i]` is this `gameObject`. Putting that check first is also cheaper than filtering after the `GetComponent` calls.

One edge case: if this enemy is the only living one, nothing may now be selected. I need to look at how the code after the loop handles having no closest enemy. A test should set up two live enemies and confirm that each one picks the other. It should also confirm that a single enemy picks nothing rather than itself.